Reading the shared variable store from another thread can fail or return inconsistent data. `VariableList`, `GetVariable` and `ListVariables` read the `Variables` dictionary without locking, even though the numeric getters lock. Readers that run while another thread writes can throw or see torn state. Also, `WriteToFile` leaves the file handle open if the write throws.

The class already guards `Variables` with `lock (Variables)` in the numeric getters. The doc comment even says `GetVariable` takes no lock, so its `ContainsKey` check followed by the indexer can race with a concurrent remove. `ListVariables` enumerates the dictionary unlocked, and a concurrent write would make that enumeration throw. `VariableList` is worse, because it hands back the live `Keys` collection. Even if I lock the getter, the caller enumerates after the lock is released. So I return a snapshot copy, `new List<string>(Variables.Keys)`, taken under the lock. For `GetVariable` and `ListVariables` I wrap the existing body in the same lock on `Variables`, to match the other getters instead of bringing in a separate lock object or a concurrent dictionary. I update the doc comment to drop the "takes no lock" claim. `GetVariable` still does not store the default.

`WriteToFile` creates a `StreamWriter` and closes it by hand. If `Write` throws, the empty `catch` swallows the error and the writer is never closed. A `using` block disposes the writer on both paths. A test should enumerate `VariableList` while another thread adds variables and check that nothing throws. It should also check that `GetVariable` returns the default for a missing name.